This imaging node no longer builds against the current framework API. The framework now spells port orientations as TOP, BOTTOM, LEFT and RIGHT and calls a set input token state Valid. The node still uses the old orientation names and the old token state, so the library fails to compile. We also want the node's default synchronization mode to be "no synchronization" instead of async. The node should compile again and keep the same port layout and caption behaviour.

Right now the node's constructor sets SynchronizationMode to Async, with IsSynchronizationModeChangeable still true. InitVisualization puts the caption input on the north side at index 0. The two selection output groups go on the south side, the first at indices 1 to 3 and the second at 11 to 13. In Work, the caption changes only when the caption token's state is TokenState.Set. Otherwise it leaves the caption unchanged and leaves the viewport caption alone.

The framework has renamed these members. PortOrientation now uses upper-case TOP, BOTTOM, LEFT and RIGHT. TokenState.Set is now TokenState.Valid. Related nodes in the library, such as the compression nodes, the bitmap loader and the single-selection view, need the same renames. The mapping is direct: North becomes TOP and South becomes BOTTOM, with all port indices unchanged, so the layout stays the same. Valid is the state for a set token, so the caption check keeps its meaning. Only a caption that has actually been supplied overrides the default.

The synchronization default is a separate behavioural choice. I pick SynchronizationMode.No over the other modes the code suggests. Async is the current default and is being dropped, and IndexGroup is what the stream-input view uses, which does not fit this node. Because the mode is still changeable, users can pick another one. The comment that says the node repaints asynchronously will be stale and should probably be updated. A test should check that the ports carry the expected orientation and index, that a Valid caption token updates the caption, and that a token in any other state leaves the caption unchanged.